The fade-out script reaches the color it fades in a roundabout way. After getting the GUITexture or GUIText component, it goes back through the component's `guiTexture` or `guiText` shortcut to reach the same component again. Those shortcut accessors are deprecated in newer Unity versions, so this produces warnings and may stop compiling. The same pattern also repeats a needless second lookup on every frame.

The fade should read and write the color directly on the component it already holds. Fading should look exactly the same, and the code should build cleanly on current Unity.

In `FadeOut`, each frame checks which of GUITexture, GUIText or TextMesh is present. It reads the current alpha, subtracts `_fadeoutSpeed * Time.deltaTime`, and writes the color back. For GUITexture it casts `GetComponent(typeof(GUITexture))` and then calls `.guiTexture.color` on the result. That shortcut just fetches the GUITexture on the same GameObject again, so the cast already gave us the right object. GUIText works the same way through `.guiText.material.color`. The extra hop adds nothing, and it depends on the deprecated convenience properties. That is the real reason to touch this code.

The fix is to use `.color` on the cast GUITexture and `.material.color` on the cast GUIText directly. I'll also drop the stray `this.` qualifiers so all the `GetComponent` calls read the same way, including those in the TextMesh branch. Another option would be to cache the components in fields. That is a larger restructuring, though, and it would change when the lookup happens. I'd rather keep this a like-for-like cleanup and leave the behavior exactly as it is. That includes the unclamped alpha described in the existing comment, which I'm not addressing here.

Nothing semantic should change. The GUIText branch still writes to `material.color`, so it still touches the same material as before. In `Player`, the score, speed and streak texts are being assigned through `.text` directly, without casting via `GetComponent`. This is probably the same cleanup direction, and how those fields are declared needs a check. A test should attach each component type in turn and confirm two things: that after one frame the alpha drops by speed times delta time, and that the GUITexture or GUIText color reflects that drop.